Code that asks the interface factory for ISelfBlockManager gets nothing back today, because no resolver is registered for that interface. Other parts of the app need to reach the self-block manager through the factory, the same way they reach the message dialog or the real-time data requester.

The registration block wires interfaces to lazily evaluated resolvers on interfaceFactory. IWeldalioFunctionManager reads a static instance member. IMessageDialog and IRealTimeDataRequester call Singleton<T>.GetInstance(). ISelfBlockManager has no entry, so any lookup for it comes back empty and callers that depend on it fail. I'll register a resolver that returns Singleton<SelfBlockManager>.GetInstance(). That matches the neighbouring singleton-backed services and keeps one shared instance. I won't create a fresh instance per call or add a static instance field, because a per-call instance would break shared block state. The resolver runs at lookup time, so the singleton is still created lazily. The null-conditional call means nothing is registered when the factory is absent, which is how the other registrations behave.

I still need to check a few things. SelfBlockManager must implement ISelfBlockManager. Singleton<T> probably needs a parameterless constructor. Consumers should switch to resolving the interface through the factory. A test should confirm that resolving ISelfBlockManager returns a non-null instance and that two lookups return the same object.